When the editor form is hosted inside a drop-down, the drop-down keeps the position it got before the editor knew its size. It can then sit wrong or run off screen. It should be placed again from the final size, the same way a standalone form already is.

In Editor_NeededSizeChanged, once the editor has its new size, the code works out the corner again only when the form is not Hosted. It calls GetAdjustedLocation with the passed direction and location, builds a rectangle from that point and Size, and clamps the rectangle with ValidateWinPosition. Then it sets Location and Size. A hosted form skips all of this. Its drop-down parent was placed before the editor's needed size was known. The above-left and left directions depend on width and height, so that placement ends up stale.

I am widening the condition to also run when Hosted and Parent is set. In that case the computed location goes to the Parent instead of to the form itself, since the container is what moves on screen. Size is still set on the form. A hosted form that has no Parent yet keeps the old behaviour and is skipped. The surrounding comment should say why hosted forms now take this path. A test should open a hosted editor in the left and above-left directions near a screen edge and check that the parent ends up at the adjusted, validated position.